The self-test file suppresses analyzer and nullability warnings (CA1416, CS8622, CS8625, CS8618) with a file-wide pragma, which can hide real problems. It also still looks up bar elements by a positional tuple field. The file should build cleanly without the blanket suppression, and the lookup should use the element's named identifier.

At the top of the namespace, SelfTest turns off four warnings for the whole rest of the file: CA1416 platform compatibility and the nullability warnings CS8622, CS8625 and CS8618. That hides anything new that lands in the file. The defaults check reads Bar.Elements with e.Item1. Since nothing else in the file changes, I'm assuming Bar.Elements now exposes a named Id member, so matching on e.Id keeps the check "every element id exists" while reading as what it means. Bar's definition still needs a look to confirm the member name.

I'd rather drop the pragma outright than narrow it around specific lines. If the build then raises warnings in this file, each one points to something to fix, not something to re-suppress. The check itself still needs to pass for the default BarLeft, BarCenter and BarRight lists, and the Hidden-to-Custom migration check that follows it should be unaffected.